Many message classes across several namespaces inherit from a base type named through the XmlManagedMsg namespace. The base class is wanted as a single global type that these classes derive from directly. The message classes should resolve that base unambiguously, wherever they live, and keep their serialization attributes and behaviour unchanged.

Today OrganizationProperties, AuthenticationService and CredMgrInfo in FenraRix each derive from XmlManagedMsg.ProcessingInfoBase. The same pattern shows up in many other message classes in ApiMsg, AppMsg, EvveTix, VirtualServerMsg and databrowseMsg. The base is meant to be a single type in the global namespace, so every one of these base-class references has to name it that way. I use the global:: qualifier rather than a bare ProcessingInfoBase. Some files have a using for XmlManagedMsg, and if a type by that name still exists there, a bare name could become ambiguous or bind to the wrong type. global:: makes it explicit in every namespace.

Only the base-class clause changes. The ProtoContract, ProtoClass and XmlRoot attributes and the fields stay as they are. Where attributes are still qualified with XmlManagedMsg, that namespace probably still has to exist. The change has to be made to every subclass together, including files not touched here. Any code that checks against or casts to the old qualified type still needs a look. A test should check that these classes still serialize to the same XML root names and protobuf identities, and that they are assignable to the global ProcessingInfoBase.